The remote-object lease monitor code has collected small sloppiness that makes it harder to read and review. Several spots do needless or confusing things. A format call has no arguments. Two logging calls end in a doubled semicolon. A boolean is built with a redundant ternary. A comment about the monitor period says "a quarter of a minute" while the configured value is 29 seconds, and a separate note points out that mismatch. I want these cleaned up so the code says plainly what it does and the comments match the real values. Runtime behaviour must stay the same.

In the monitor class, the infinite-lease branch builds its message with string.Format over a literal that has no placeholders. That is just the literal with extra overhead, so I'll assign the string directly. The "finish" log lines in _FastMonitorLoop and _SlowMonitorLoop each end in a stray empty statement, which I'll drop. The postpone setter assigns _postponeRemotingSponsorRegistration from a ternary that yields true or false from a comparison. The comparison itself, postponeRemotingSponsorRegistrationBy > 0, is the boolean, so I'll use it on its own. Zero and negative values still turn postponement off exactly as before.

The most confusing spot is in CalculateAndSetMonitorPeriod. The trailing comment on maxMonitorPeriodTicks calls the default "a quarter of a minute", but _monitorReasonablePeriodSec is 29 seconds according to the neighbouring comment. Someone already left a note saying the two disagree. I don't want to change the constant, because that would alter monitoring timing. I'll fix the wording to "just under half a minute" instead, and then the warning note isn't needed. The example comment below it, min(12 s, 29 s), stays consistent with this.

A few related spots elsewhere get the same tidy-up. The RemoteObjectRef constructor has misaligned indentation. Its hash-code fallback assigns to trimmedUri in the return statement, which is pointless just before returning, so it can return the value directly. The registry's add and remove methods take a parameter named "or", which reads like a keyword. Renaming it to "ror" is clearer and affects only those method bodies. None of this should change behaviour. Existing tests of monitor period calculation and postpone registration should pass unchanged. If coverage exists, a test worth pinning is that a positive postpone value enables postponement and zero disables it.